The shared General module still carries a helper that builds a SEPA creditor identifier (ICS) from a national issuer number (NNE). It appears to be no longer needed here, or is defined elsewhere. It should go, so the partial module holds only helpers that are still used and the build stays clean.

Today NumeroNationalEmetteurToICS returns Nothing for an empty NNE. Otherwise it trims and upper-cases the number and returns "FR", then the check digits that GeneralControlerIban computes for "FR00" plus the NNE, then "ZZZ", then the NNE. General is a Partial Public Module spread over several files, and other parts of it are being trimmed at the same time: CutString, TransformeCBool and Pluriel leave one of its files, and InitialisationBase leaves BaseDeDonnees. So this helper is probably either a duplicate of a definition in another part of General, which would be an ambiguity, or simply unused. I delete it outright rather than rename it or keep a thin wrapper, because a wrapper would keep the same name clash or dead code.

Before I delete it, I still need to search the project for callers of NumeroNationalEmetteurToICS. If the ICS logic is needed, I have to make sure exactly one definition remains. I should also check that GeneralControlerIban still has other users. The test is that the project compiles with no duplicate or missing members. If an ICS builder remains, it should still give the same result for a trimmed, upper-cased NNE and Nothing for an empty one.